GSOGeoGroundOverlay currently has no constructors. Users cannot create a ground overlay with `new GSOGeoGroundOverlay()`, and its existing `Clone()` calls `new GSOGeoGroundOverlay(this)`, which has nothing to bind to. Ground overlays should be creatable and clonable the same way as the other geometry wrapper types.

Clone() on GSOGeoGroundOverlay calls a copy-style constructor that does not exist, and there is no public parameterless constructor. I'll follow the pattern used for the sibling geometry wrappers such as multi-geometry, pit, marker and pie. The public constructor allocates a native GSGeoGroundOverlay through Module1.@new with its sizeof, calls Construct(), wraps the pointer without cloning, and sets m_bDisposable so the wrapper owns the native object. The internal copy constructor casts geometry.m_pGeometry to GSGeoGroundOverlay* and passes bClone as true. Both route through an internal pointer constructor that hands the pointer to the GSOGeometry base.

I chain straight to GSOGeometry, not to an intermediate base, because the overlay has no parent besides GSGeometry. Whether bClone true produces a deep copy depends on the base, and I still need to check that. A test should check that a new overlay is disposable and that Clone() returns a distinct GSOGeoGroundOverlay instance.